Turning on ratings (Reactions or Votes) for a list that already has the vote-experience option set on its root folder fails, because the property cannot be added a second time. Enabling or re-applying ratings should just overwrite the stored value, so the setting can be changed or re-run.

In both the Reactions and Votes branches, the code puts "vti_voteexperienceoptions" into RootFolder.Properties.FieldValues using Add, and then also sets it through the Properties indexer. FieldValues is probably a dictionary, and dictionary Add throws when the key already exists. So re-running the rating setup on a list that has already been configured, or switching it from Reactions ("1") to Votes ("2"), probably throws before the property update gets saved. I'm replacing Add with an indexer assignment on FieldValues, which inserts the key or overwrites it. That keeps the existing pairing: "1" with the Reactions field set and "2" with the Votes field set.

I'm keeping the second assignment through Properties, since it was already there and may be what actually marks the value for saving. I'm not changing the branch logic. A test should apply Reactions and then Votes to the same list and check that no exception is thrown and the stored value ends up as "2". It should also re-apply the same mode and check that nothing fails.